The Story 1 tutorial hint says "Tap an enemy to attack", but the game asks players to swipe towards an enemy to attack. The hint should describe the real gesture so new players are not misled, and the tutorial tests should check the corrected wording.

The tutorial test starts Story 1, waits 12 seconds, and expects the Tutorial Hud to show "Try: Tap an enemy to attack". In the second part it finds a visible enemy, calls Session.SwipeTowards on a point above it, and checks that the hint is gone after waiting 2 seconds. So the test already attacks by swiping, and only the hint text is out of date. I am changing the expected text to "Try: Swipe towards an enemy to attack" in both the Contains and DoesNotContain checks. The hint string itself, probably in a tutorial asset or script, still needs a look so it says the same thing.

Both assertions have to change together. If only the positive check is updated, the DoesNotContain check would keep passing against a string that never appears, so it would no longer prove the hint is dismissed. The test should pin down both things: the corrected hint appears, and it goes away once the player swipes.